With node mode on, the desktop node only starts once, at launch, on whatever gateway is active then. When the user switches the active gateway, or adds and connects a new one, the operator client moves but the node stays behind on the old gateway, or never comes online if none was active at startup. The node should come online on whichever gateway the operator is connected to, so operators on the current gateway see it.

Today OnLaunched calls ApplyNodeMode once, after kicking off ConnectActiveAsync. Nothing re-evaluates the node when ConnectionManager raises OperatorClientChanged. OnOperatorClientChanged reattaches ExecApprovals, the permissions host, ChatProvider and voice to the new client, but not the node. So the node is bound to whatever the startup pass picked. It may also race the initial connect.

I'll make OnOperatorClientChanged the single place that drives the node. When there is a new client, Settings.NodeMode is true and NodeService exists, I call node.StartAsync() through AsyncEventHandlerGuard.Run, as the other async handlers do. I'm relying on StartAsync to stop its previous connection before it opens one to the active gateway. I'll record that in a comment and should confirm it in NodeService. With that handler in place, the one-time ApplyNodeMode call at launch is redundant. The launch connect raises the same event, so I drop the call rather than start the node twice. A null NewClient (a disconnect) leaves the node alone here. Whether it should also stop the node needs a separate look.

Separately, I publish the MXC probe result into SandboxStatusStore right after the service provider is built, so the status is there before pages activate.

The test should use two stub gateways, wire OperatorClientChanged to node.StartAsync as the app does, and add the first and then the second gateway through GatewayDirectConnectService. It should assert via node.list that the node shows online on the first gateway and then on the second after the switch. The test fixture now needs GatewayConnectionManager to take the registry, and it disposes the connection.